Several test classes each define their own private helper that looks up a named UI object and reads its TextMeshPro text, and one test spells the whole lookup out inline. The copies can drift apart, and every new test class has to add yet another one. The tests should read UI label text through one shared accessor on the common test-support class. Separately, the check that the readme's section type can be serialized should assert what the engine relies on, the `[Serializable]` attribute, and not lean on a less direct property.

UiTests and WaveTests each declare a static `Text(string name)` that calls `Game.Named(name).GetComponent<TextMeshProUGUI>().text`. EnemyTests writes the same chain inline with a fully qualified `TMPro.TextMeshProUGUI`. The static `Game` helper already exposes shared lookups such as `Named` and `Player`, so a text reader belongs there next to them. I'll add a public `Text` to `Game` that fully qualifies the TMPro type, so `Game` needs no new using. Then I'll delete the local copies and point every call site at `Game.Text`. Once its helper is gone, WaveTests has no remaining use of `using TMPro`, so I can drop it. UiTests still reads `fill.color` and other UI types, so I'll leave its usings as they are. The assertions keep their exact expected strings, such as "Enemies: 0", "Level 1" and "Fliehe durch das offene Tor". Only the route to the text changes, so behaviour under test is identical.

In the Readme test, `Type.IsSerializable` is probably flagged obsolete on recent .NET. It can also report true for types that carry no attribute. What Unity cares about for a nested data class like `Readme.Section` is the `[Serializable]` attribute itself. So I'll assert `IsDefined(typeof(SerializableAttribute), false)`. Passing `false` is correct for inheritance, because the attribute is not inherited anyway.

While I'm tidying, PlayerTests repeats the same load, aim and weapon-fetch preamble in two tests. I'll pull that into a small private helper that returns the player's `WeaponComponent`.

No production code changes. The existing tests are the check: they must still pass with the same expectations, which confirms the shared accessor returns the same text the local helpers did.